The Block tool has no test for a busy parcel. When a user picks the same parcel twice with left clicks and ends with a right click, and that parcel holds many smaller parcels, the result should be one clean block. The status bar should report all 60 enclosed parcels as inside, and the stored intermediate result should hold exactly those parcels in their original order. Large blocks are where counting and ordering mistakes tend to show up, so this case needs to be pinned down.

The existing tests cover Block only lightly, and nothing checks what happens when two picks land in one parcel that contains a large number of others. I want a test that builds a project from code. It has a 100-unit square A and sixty 3-unit squares, S0 to S59, laid out on a 10-column grid with 9-unit spacing starting at 5, so all of them sit well inside A. I save these with KeepPoly and load them through DataLoad. Then I drive the real UI handlers: Block_Click, two left MouseDown events at world points near A's centre, and a right click to finish. I convert the world points with CadastreFileStore.XYtoWIN using the form's current scale and origin fields, so the clicks hit the intended spots whatever the window layout is.

The test should check two things. First, panel1's text ends with ", 60 inside". Second, the saved intermediate polygons, read back with LoadKeepPoly from fpolyInter, number exactly 60, with the first named S0 and the last S59. That catches a second pick being counted twice, a cap on how many parcels count as inside, and any reordering that moves the first or last parcel. Both clicks land inside A, so they probably resolve to the same parcel, which is the duplicate-pick case. The test deletes the project at the end so it leaves no files behind.